When an AI bike reaches its last path point, it turns toward it but drifts past it. It moves one unit along its heading every frame, then stops wherever it ends up. Arriving at the final point can also throw an error. The bike should turn onto the last point, stop exactly on it and stay there without errors.

With `pathLenth` at 1, `AIBrake.rotation` slerps the heading over `time`. During that window it also adds `transform.forward` to the position on every frame, so the distance covered depends on frame count and the bike overshoots. Once `rotatetime` passes `time`, nothing happens at all, so the bike is left off the point and not quite at the final angle. Separately, `getTargetPoint` tests arrival against `pathPoints[pathLenth - 1]` with no lower bound. If the bike lands within `smallDistance` of the last point, `pathLenth` drops to 0 and the next lookup indexes -1 and throws. I will lerp the position from `oldPosition` to `targetPoint.position` with the same `t` as the slerp. That ties movement to time rather than frames. I also need to confirm `oldPosition` is captured wherever `oldAngle` is.

After the time runs out, I snap the rotation to `targetAngle` and the position to the target, so the end state is exact. In `getTargetPoint` I guard on `pathLenth > 1`, so the last point is never counted off. The existing comments describing the old creep-and-stop behaviour need rewording to match. The test should assert the final position equals (110, 0, 30) exactly, run another second, and check that `pathLenth` is still 1 and no errors were logged. I am also extending the driving-parts test. A part that starts at a 10° tilt should swing under vertical input and settle back to 10° rather than to identity. That behaviour lives in another component and is worth a check there.